When downloading paginated listings, the check for a login prompt (the "sm" marker) looks at the previous page's content instead of the page just fetched. A next page that demands login is therefore parsed as-is, and items are missed. After a needed login, the page should be fetched again and parsed.

In the pagination loop I fetch `newContent` from `nextPageUrl` with `webRequest.getStringData`. Then I test `content.Contains("\"sm\"")`. But `content` is the earlier page, not the one I just downloaded. So the login prompt fires based on stale data. If the new page is the one asking for login, it goes straight into `_detach_items` and yields nothing useful. Also, even when `DoLogin` succeeds, I keep parsing the pre-login response.

The fix is to test `newContent` for the marker. On a hit, I call `DoLogin` with the same arguments as now, and I still return if it fails. On success, I fetch `nextPageUrl` again with the same cookie container and charset before handing the result to `_detach_items`. I chose a single re-fetch rather than a retry loop, so that a page that still shows "sm" after login can't cause endless prompting.

One edge case: the re-fetched content may be empty, and that still needs a look. A test should show that "sm" only on the new page triggers login and a second fetch.